The Instantiate calls in GameOverObj still cast their result with "as GameObject", even though passing a GameObject prefab already returns a GameObject. This is redundant noise. It should match the cleanup of the same pattern being done across the other scripts, with no change in behaviour.

GameOverObj clones three prefabs. They are ahPref (into gameOverString, renamed "ah"), gameOverPref (the window parented under windowPlace) and buildingPref (renamed "building"). Each call is written as Instantiate(x) as GameObject. That is a leftover from the old non-generic Instantiate, which returned Object. The generic overload returns the same type it is given, so the cast does nothing when the prefab fields are declared as GameObject. I'm dropping the cast at each site and leaving the assignments, names, positions, parenting and scale resets as they are.

One edge case matters. If any of these fields were typed as Object or Transform, removing the cast would change the inferred type or break the build. The usages (.name, .transform, SetActive) suggest they are GameObject, but I still need to check the declarations. The same cleanup goes into CompItem, Complete, GameManager and the ad-call parentheses elsewhere. A compile plus a play-through to game over is the check: the "ah" text, the game-over window and the building should still appear in place.